Several local variables in GameManager have names that are meaningless or misleading, which makes the code hard to read and review. Examples are _clgroup for a hole index, _texLoc for what is really a camera name, _cgUnit, _playerWattt, _barct, _sortss and _posnnn. There is also _newX, which holds the Y coordinate of an overhead marker. These names should be replaced with ones that say what each value is: hole, camera, winner, bet action, sorted X position, and so on. Behaviour must stay exactly the same. This is a readability cleanup and no logic should change.

GameManager works, but many of its locals read like typos or leftover scratch names. CamerasOff loops over holes with _clgroup, and each pass builds lookup strings like "Hole"+_clgroup+"-Camera". The overview routine stores "Hole"+_ovrImgNum+"-Overview-Camera" in _texLoc. That name suggests a texture path, but the value goes to GameObject.Find to get a camera. _texFile next to it really is the texture name. Giving both the "tex" prefix invites confusion.

The worst case is SetOverheadMarker. It declares _newX = 15 and passes it as the second component of the new Vector3, so it is the height (Y). Anyone tuning marker height would look for a Y and not find it. The two transforms there are _cgTee and _markerTee, but the first is whatever object _currentPosition names, not necessarily a tee. I plan to call them _positionTransform and _markerTransform, and to rename _newX to _newY. The value 15 and the order of the Vector3 arguments stay the same.

SetOverheadMakerLayers uses _sort, _sortAdd, _sortss and _posnnn. These become _position, _markerTransform and _sortedX. The inner loop over _positions can reuse _position as its name because the two foreach loops are siblings, not nested, so their scopes do not overlap. In the same way, _markerTransform in this method does not clash with the one in SetOverheadMarker, since each is local to its own method. I also rename _cgUnit in MarkersHide to _n, _playerWattt in the winnings text builder to _winner, and _barct in ValidateBetEnd to _betAction.

I am limiting this to local identifiers. Renaming methods or fields is out of scope: SetOverheadMakerLayers has a typo in its name, but it may be called from elsewhere. Some of the condition code has oddities too. _position is compared against "tee" even though the array only holds "0" to "3". The markers are also matched by exact float equality on x. I leave that logic untouched, since mixing behaviour changes into a rename makes review harder. The same kind of renaming runs through sibling files as well: gamestatepost and _RoundNumber in SessionManager, and _DefaultPos in ManipulateBall.

The edge cases are about correctness of the rename itself. Every use inside a method must be updated, or the build fails, and a missed one could bind to an outer name. I also need to check that no new name shadows a field of GameManager. _position, _hole, _winner and _betAction all need checking against existing members. The string literals ("Hole", "-Overview-Camera", "-Green", "Marker_", "Marker_Green_", "Marker_Position_") must stay byte-for-byte identical, because they are scene object and sorting layer names. The "{0:#,0}" format and the loop bounds (1 to _MaxHoles inclusive, 1 to below 5) must stay unchanged.

There is little unit-test surface here because these methods depend on scene objects. The useful check is that the project compiles. After that, a play-through should confirm that cameras still toggle off for every hole, the overview and green cameras still activate, markers still sit at height 15 with the same sorting order, and the winnings text and bet validation logs read the same as before.